Backing up the SQLite database fails, or copies the wrong thing, when the database name uses the |DataDirectory| placeholder, and the shipped default setting does use it. The backup should find the real database file, the same one SQLite opens, so that installations keeping the default setting can still be backed up.

Right now the backup copies m_PrimaryDbSettings into its own SourceDbSettings and passes DbName through unchanged. SQLite turns |DataDirectory| into the program folder when it opens a connection. The backup code, though, uses the name both for a plain file copy and for building the backup's own name, so it works with the literal placeholder string. Those paths do not exist on disk. I want to resolve the placeholder once, when the settings copy is made. Then everything that reads SourceDbSettings, including the background thread that captures it, sees a real path. The primary settings stay as they are, so the live connection is unaffected.

I resolve it the way ADO.NET does. If AppDomain data "DataDirectory" is set I use it, and otherwise I fall back to BaseDirectory. I match the prefix case-insensitively, strip leading slashes or backslashes, and then Path.Combine. A null DbName, or a name without the prefix, passes through untouched. The backup-name and file-copy code probably needs a look so that it doesn't resolve the name a second time. A test should cover a "|DataDirectory|\x.db" name with and without the DataDirectory data set, a lowercase prefix, and a plain absolute path.